In the properties screen, several handlers use local variable names that say the wrong thing. The string read from the "alertname" cell is called alerttype, which clashes in spirit with the integer AlertType computed right after it. The value read from the "truckid" column is called userId in the unassign, reassign and other truck menu handlers. Anyone reading or debugging these handlers gets misled about what the values are. Please rename these locals so they match what they hold. Behaviour must not change at all: same dialogs, same ids, same comments' meaning.

Two patterns repeat through this form. In the alert double-click case 0, toolSendEmail_Click and toolStripMenuEmail_Click, the code reads the "alertname" cell of the current propetiesGrid row into a string named alerttype. It then tests that string for "Arrived", "Complete" and "SETTINGS", in that order, to set an integer AlertType of 0, 1 or 2, defaulting to 0. In unassignMenu_Click, reassignMenu_Click and four other handlers guarded by mIsSelectedRow, the code reads mPropDS.Tables[0].Rows[mSelectedID]["truckid"] into a string named userId and converts it with Convert.ToInt32 into id.

Neither name fits. alerttype holds a name, not a type, and it differs from AlertType only by case. In C# those are two distinct locals in the same scope, so the code compiles, but a reader can easily confuse the raw string with the derived code. userId holds a truck id, and the comment in unassignMenu_Click admits this by saying "userId holds the truck id". A comment that has to correct a variable name is a sign the name is wrong.

I am renaming alerttype to alertName and userId to truckId in every place where they appear. The other option the code suggests is to leave the names alone and add more comments like the one in unassignMenu_Click. That only writes down the confusion instead of removing it. I am also not merging the three copies of the alert-name rule into a shared helper here. The comment in case 0 already notes the rule is repeated, but pulling it out would change structure, and this task is meant to be a pure rename. The existing comment about the rule's order and its default of 0 stays as it is, because it still describes the code correctly. I am only rewording the unassignMenu_Click comment so it no longer mentions userId. It will just say the truck id is read from mPropDS at mSelectedID.

The rename must not collide with anything. alertName should not shadow a field or clash with another local in those methods, and truckId should not exist already in the truck handlers. Probably neither does, but I will check each method body and the form's fields before I save. Every use must change at once. That means each Contains call and each Convert.ToInt32 argument. If any reference is missed, the build fails, which is loud rather than silent. The "alertname" and "truckid" column keys are string literals and must stay exactly as they are, since they index real grid and dataset columns.

This is a local rename inside a private event handler, so nothing outside the file can see these names. No other file should need to change. The designer wiring points to the handler methods, and their names stay the same.

There is no behaviour to assert beyond "unchanged". A useful check is to confirm that a name containing "Complete" still opens the completion dialog. A name with "SETTINGS" should still open the settings dialog, and a name that matches none should still fall back to the arrival dialog in all three alert paths. For the truck menus, the id passed on should still equal the truckid of the row at mSelectedID. If automated UI tests are impractical, a clean build plus a manual click through each menu is enough.